The AD authentication flags dialog names its two private static tables (the flag values and their display labels) with an `s_` prefix. That stands out against the prefixes used in the rest of the codebase. I'd like the names brought into line with the field naming the team uses, so the form reads like the other forms. The dialog's behaviour must not change at all.

FormAdFlags holds two private static readonly arrays, s_flags and s_flagNames. They sit side by side, and the constructor walks them by index. For each entry it adds a CheckBox to flpFlags, with the label from the names array, the flag value as the Tag, and Checked set when the incoming authenticationTypes contains that flag. Nothing is wrong with that logic. The only problem is the `s_` prefix, which doesn't match the prefix style elsewhere. Constants there use `c_`, for example. I'll rename the arrays to m_flags and m_flagNames, which is the member-prefix style I want this form to follow.

Both fields are private, so the rename stays inside this class. The only uses are the two declarations and the five references in the constructor loop: the Length bound, Text, Tag and the two in the Checked test. I'll leave the contents and order of both arrays untouched. They have to stay aligned one-to-one, because "Encryption | Ssl" must stay paired with AuthenticationTypes.Encryption, and the comment about Encryption and SecureSocketsLayer sharing one value still holds. Since the change is purely a rename, a clean build is the real check. No new test is needed, as the checkbox list and its checked states come out exactly as before.